The unit sort list UI code is hard to read. Nearly every access to a button's name, transform or game object is wrapped in an explicit cast to UnityEngine.Object or Component. Null checks on the favorite-only toggle and on child sprites cast both sides to UnityEngine.Object. None of these casts change what the code does, but they bury the sorting and filtering logic and make later edits error-prone. Please tidy the class so these accesses read naturally. Behaviour must stay exactly the same, including Unity's null semantics for missing or destroyed objects.

The class refreshes its sort and filter buttons in a few places: the loop over UIButtonMessage children that places m_SpriteCursorType and sets filter buttons, the switch on m_SortOrder that places m_SpriteCursorOrder, the button click handler, OnClose, and SetFilterButton. Each one except OnClose reaches .name through a cast to UnityEngine.Object or reaches .transform or .gameObject through a cast to Component. A UIButtonMessage, a GameObject, the cursor sprites and the order buttons all inherit those members already, so the casts add nothing except noise. In several conditions the real test, such as whether the name contains "Button Filter2 ", is hard to spot.

The part I have to get right is the null checks. Today m_ToggleShowFavoriteOnly and childSprite are compared to null with both sides cast to UnityEngine.Object. That forces Unity's overloaded equality, which also treats a destroyed object as null. If I write a plain "!= null", C# still picks that overload as long as the variable's static type is a class deriving from UnityEngine.Object. The overload is found through the base class, so the behaviour stays the same. childSprite comes from GetComponent<UISprite>, so it is a component. I still need to look at the declared type of m_ToggleShowFavoriteOnly. It exposes IsValid, and it is probably a MonoBehaviour-derived toggle. If it were declared as an interface, dropping the cast would quietly switch to reference equality, and a destroyed toggle would no longer count as missing. The same check applies to m_SpriteCursorType, m_SpriteCursorOrder, m_ButtonOrderAsc and m_ButtonOrderDesc. Their .transform calls only compile without the cast if they are Components.

I could also pull the repeated "name contains prefix, strip prefix, Enum.Parse" pattern into a helper. I could merge the two near-identical filter branches in the refresh loop too. I am not doing either. The goal is a change that is obviously behaviour-preserving, and restructuring those branches would mix a readability pass with logic changes. Keeping the control flow untouched means only the casts change. The continue in the loop, the early returns in the click handler, and the order of the filter checks all stay as they are.

Some details I keep as they are. In SetFilterButton, buttonObj is already a GameObject, so buttonObj.gameObject.SetActive is redundant but harmless, and I leave it. The Enum.Parse calls and the (Param.FilterTypeCharacter)(int) and (Param.SortTypeCharacter)(int) casts on their results are real conversions from object, so they stay. The switch cases on the button names, the string literals and the color assignment on child sprites do not change either.

Nothing outside this file needs to change. The public surface of the class stays the same, and every member access resolves to the same member as before. After editing I will check that nothing else in the file still needs the explicit UnityEngine qualification. Removing casts should not introduce any ambiguity between System.Object and UnityEngine.Object, because the code only accesses members on typed variables.

A test should confirm the behaviour did not move. Clicking a sort button should put m_SpriteCursorType at the sort container's local position plus the button's position. The Asc and Desc buttons should move m_SpriteCursorOrder onto the matching button. Reset Filter should re-enable every "Button Filter " button, and toggling a filter should update m_FilterTypes and recolor the button's child sprites. The test should also cover the null paths. With m_ToggleShowFavoriteOnly unassigned, OnClose should report showFavoriteOnly as false and the refresh should skip the toggle. With the toggle destroyed, both should behave exactly as when it is unassigned.